The shop's buy list page keeps its own copy of the goods and its own row-copying and row-clearing code, and that code repeats what the sell list page already does for a member's items. Two copies can drift apart and each fix has to be made twice. The buy list should share the sell list's handling of item data while still drawing its rows with buy prices.

Today ShopBuyListPage derives from AbstractGetSetListPage. It holds a ShopListItemOne array through SetItemData and hands entries out through GetGoodsData. Its SetListDataOne copies item_no, num and enable into the page entry, setting optValue to the item number and optIndex to the current index. Its SetListDataNone just calls Init on the entry. The class comment already says it fills rows the way ShopSellListPage does, so the store-and-copy part is duplicated; only SetUIRadioButtonFromListDataOne, which draws name, buy price and icon and blanks empty rows, is really specific to buying. I will make ShopBuyListPage derive from ShopSellListPage, drop its own store and copy members, and keep only the draw override.

The one caller, iItemBuyWindow, has to pass GetPersonItemData instead of GetGoodsData to SetListPageData. It keeps calling SetItemData with mItemBuf, so the inherited SetItemData probably needs to accept the same ShopListItemOne array. Before relying on this I still need to check that ShopSellListPage's SetListDataOne copies the same fields (item_no, num, enable, and optValue/optIndex the same way) and clears empty entries with Init. If it differs, the buy rows change, for example which item a pick resolves to. I also need to check that its draw method can still be overridden and that nothing else in it is sell-only and would leak into the buy page. A test should open the buy window and check that each row shows the right name, buy price and icon, that padding rows are blank and disabled, and that choosing a row yields the expected item number.